The store indicator drawing code uses misleading variable names. The "on" and "off" methods both draw with a pen called blackPen, which is actually blue or dark blue, and the "off" method fills with a brush called redbrush, which is actually green. I want the names to match the colours so the code is not confusing to read or maintain.

The two methods that draw the store indicator paint a small circle on panelStoreIndicator. The "on" method outlines it with a Color.Blue pen and fills it with a red brush. The "off" method uses a Color.DarkBlue pen and a Color.Green brush. Both pens are named blackPen, and the off method's brush is named redbrush, probably because one method was copied from the other and only the colours were edited. The drawing itself is correct. The problem is that the names say something different from what gets drawn, and that is easy to misread.

I'm renaming the locals to bluePen, darkBluePen and greenbrush, and leaving redbrush in the on method because it is accurate. The colours, coordinates, the using blocks and the indicatorOn assignments all stay exactly as they are, so the behaviour does not change. I could pull the shared drawing into a helper that takes the colours as parameters, but that goes beyond a naming fix. The variables are local, so nothing outside these methods needs to change. A test would only need to confirm that the on and off states still draw the same colours as before.